The CSV report screen needs coverage for what its grid links actually do. After a search by inspection date, a user clicks a link in a CSV's row. "Imprimir 1ª Via" and "Imprimir 2ª Via" should each save that CSV as a PDF in a folder the user picks and then open it. "Imprimir CITV" should open the CITV print window for that CSV, and "Imprimir LIT ANTT" should open the ANTT print window. If the CSV is of the wrong type, the screen should refuse with a clear message instead of printing the wrong document. None of this is checked today, so breakage in the screen or in how the CSV is loaded goes unnoticed.

The existing tests in this class work at the data level. They check, for example, that the bytes from CSV.ObterBinarioFinal contain "2ª Via" or the owner's name. Nothing drives FormRelatorioCSV itself. The grid on that screen is where users actually reach the prints: the two via columns and the CITV and LIT ANTT columns. I want a test that goes through the screen the way a user does.

The complication is how an InspecaoCSV is now stored. The portal keeps the search fields in their own columns and the whole inspection as an XML document in Conteudo, and ObterCSV reads the CSV back from that document. The type check (CITV against ANTT) depends on Tipo, which lives only in that document. So the seeded rows need a real Conteudo. I'll write a small helper that builds an InspecaoCSV with a Tipo, the CodInspecaoMovel of the line's inspection and an owner name, serializes it with XmlSerializer, and runs an UPDATE on InspecaoCSV by NumeroCSV through Portal.Comando. I could instead seed each search column by hand. Serializing the object is closer to what sending a CSV actually produces, and it stays valid if more fields move into the document. The inspections come from Apoio.InspecaoDaLinha with numeroCSV 501 and 502, both Concluida. That gives one CITV and one ANTT under different plates.

A second helper runs the search and the click. It ticks chkDataInspecao and sets dtpDesde to 1/12/2026 and dtpAte to the end of 2/12/2026, which probably matches the dates the seeded rows carry; I still need to check that. It then presses btnPesquisar under Apoio.Mensagens so any message box is absorbed. The row is found by the second cell starting with the number padded with zeros to nine digits, and the column by its header text. OnCellClick on DataGridView is protected, so I call it by reflection with a DataGridViewCellEventArgs. That is the same path a real click takes into the form's handler. The helper returns the messages collected under DialogResult.OK and accepts handlers for any windows that open.

For the vias, Apoio.EscolherPasta answers the folder dialog with the test folder. Both vias write the same CSV501.pdf, so I read it right after each click. The first read should contain "1ª Via" and the second "2ª Via", which shows the file is overwritten and not left stale. Both clicks should also open the file, which I check through aberto.txt: it should list the PDF path twice, in order.

For the type-specific links, a handler records each window's type name and its txtNumeroCSV text, then closes it. The expected record is FormImprimirCITV for 501 and FormImprimirANTT for 502, and nothing else. The cross cases cover the guard. Asking for a CITV print on 502 should return only "CSV não é do tipo CITV Conforme!". Asking for an ANTT print on 501 should return only "CSV não é do tipo ANTT!". In both cases no window should open, but the recorded list cannot confirm that, because those calls pass no window handler.

The test file needs new usings: System.Collections.Generic, System.Xml.Serialization and ZenvaTro.OIC.Negocio; TipoCSV comes from ZenvaTro.OIC.Negocio.Enums, which the file already uses. The screen is shown before the clicks so the grid has real rows and columns. Whether the form's handler already carries these messages and window types exactly as the test expects still needs a look when I run it.